After a session upload succeeds or fails, the file gets moved into the uploaded or failed folder. Callers are never told where it ended up, so anything that reports or acts on the file afterward still holds a path that no longer exists. Callers need to learn the file's current location.

Right now MarkUploaded and MarkFailed return void. Each one calls MoveToUploaded or MoveToFailed, which relocate the JSON into _uploadedDir or _failedDir. After that, the caller's jsonFilePath points at nothing. When the queue is not initialized, both methods return early and leave the file where it is. I want each method to return the file's current path. When the queue is initialized, that is the target directory joined with Path.GetFileName of the input. When it is not, it is the original path unchanged, which is honest because nothing moved. Changing the return type is simpler than making callers rebuild the destination themselves, and it keeps the directory layout private to this class.

Caveat: the returned path assumes the move kept the filename. If MoveToUploaded or MoveToFailed rename the file on a collision, or fail quietly, the returned path would be wrong. I still need to check how they behave. Callers that ignore the return value keep compiling. Tests should cover the uninitialized passthrough and confirm the returned path exists after each mark.